Nothing guards against a device folder holding a file that is not a valid container. If such a file is present, starting up must report an error, not quietly drop that device and carry on. This must hold for the normal device load and for the master load, and whether loading runs on one core or several. A regression test in the catalogue tests should capture this so a future change cannot silently bring back the lenient behaviour.

The catalogue tests cover the catalogue provider under the shipped rules and the access check of an unprotected main project. They do not cover device loading. `DeviceLoader` offers `Load(folder, language)` and `LoadMaster(folder, language)`. What either does with a `.ffc` file that cannot be opened as a container is not pinned down anywhere. If loading is spread over several cores, a failure inside a worker could probably be swallowed or turned into a missing device rather than surfacing. I should still check how the loader gathers and rethrows errors. The wanted contract is that the start fails with an `FE_ErrorException`.

I want a test that builds its own folder rather than relying on shipped device files, so the broken case is deterministic. I create a uniquely named directory under the temp path using a GUID. I write a single `Broken.ffc` containing plain text that is not a container. Then I assert that both `new DeviceLoader().Load(folder, "en")` and `LoadMaster(folder, "en")` throw `FE_ErrorException`. I use a fresh loader for each call so state from the first cannot affect the second. The directory is deleted recursively in a `finally` block so a failing assertion leaves no clutter behind.

The test needs the `Cyvofen.Fmsc.Devices` namespace imported. I also extend the fixture's summary to mention the broken device folder. I do not assert an error class ID here, only the exception type, because the point is that the error is reported at all.